Whether a chart area is the main price area is currently asked through a method call, `IsMain()`, on `FormulaArea`. It is a plain, side-effect-free fact about the area, and it sits next to other area state that is already read as properties, such as the toolbar's `IsMaximized` and `IsCloseDisabled`. I want it to be read the same way, as `IsMain` with no parentheses, everywhere the chart, dialogs, drawing tools and indicator code use it. Behaviour must stay exactly the same. Only the way callers ask the question should change, so the area's API reads consistently.

Right now every caller writes `IsMain()` on a `FormulaArea`. Through that call it decides many rules. A formula is removed rather than the whole area when the selection is main. Double-clicking the main area raises `MainSeriesDoubleClicked`. An indicator that `FormulaBase.IsMainTheDefaultArea` does not place on main goes to Y axis 1. Random colours are used for single-series packages on main. Saved styles skip package 0, series 0 on main. The package count drops by one for main. The close button is disabled. Alert levels are hidden. Drawing prices are rounded to the tick size. Normalization applies only on main's primary axis.

This is a naming and shape problem, not a bug. The check answers a yes/no question about the area's state and changes nothing, yet it reads like an operation. Next to `AreaToolBarDrawer.IsCloseDisabled = curArea.IsMain()` the mismatch is plain. I am turning it into a read-only property. I could keep the method and add a property beside it, but that leaves two spellings of the same query and invites drift. A single property with the same name keeps every call site recognisable and only drops the parentheses.

The declaration in `FormulaArea` has to change, and so does every caller across the project. That covers this form's remove, double-click, area-move, colouring, style-restore and package-count paths. It also covers the formula dialog, the object manager's create-finished hook, the normalization code, the drawing price display and the toolbar setup in the chart control. Anything I miss will fail to compile, because invoking a property is an error. Any place that used `IsMain` as a method group, for example as a delegate, would fail too, so I still need to look for that.

The double-click condition combines three terms with the non-short-circuit `|`. Reading a property instead of calling a method keeps all three operands evaluated, so the result is the same. In `!formulaArea.IsMain || ((i != 0) || (j != 0))` the negation binds to the property read exactly as it bound to the call. Whatever the property computes internally should be exactly what the method returned, so no caller sees a different answer for the same area.

A test should pin down that behaviour is unchanged. Removing from the selected main area removes the formula and never the area. A non-main area emptied of packages is removed, and the main one is kept even when empty. A non-main-default indicator moved into main gets axis index 1, and back in another pane it gets 0. The main area's close button stays disabled with pen width 1. Drawing prices in main are rounded to the tick size, while other areas show the raw value.